Sending pictures to the terminal can hang forever when a chunk is not accepted partway through. The upload loop never gives up, and a repeated upload may start from leftover progress instead of the start of the image. Reading the picture file also fails when the file is read-only or already open in another program. Adding a section whose name has characters that take more than two bytes in UTF-8, such as many CJK characters, throws instead of sending the name. Uploads should stop cleanly and report failure, and files should open for plain reading. Such names should work.

Both picture upload routines send a start request. If it succeeds, they loop while `offset < picdata.Length`, sending chunks and advancing `offset` by `packetSize` only when the nested checks pass. When either check fails, nothing moves, so the loop spins on the same chunk indefinitely. `offset` and `packetNo` are also used without being set back to zero right before the loop. If that code can run more than once, for example on a retry, it would probably resume mid-buffer or number packets wrongly.

I will zero `offset` and `packetNo` right after the start command succeeds and before the chunk loop. In each routine, the `else` of both nested checks will `break` out. After the loop, the existing code already reads the terminal's reply with `GetHdlcPacket`. An aborted transfer then goes through the same result handling and should come out as a failure rather than a hang. I prefer a break over a retry counter: the protocol comment says the terminal answers once after the last chunk, so resending a chunk is probably not meaningful here.

The file read uses `File.Open(fileName, FileMode.Open)`, which asks for read-write access and exclusive sharing. That fails for read-only files and for files another process holds open. The code only reads, so I will pass `FileAccess.Read` and `FileShare.Read`.

For AddSection, the buffer is `6 + 2 * Name.Length`, but the UTF-8 bytes copied after the 6-byte header can exceed two bytes per character, and then `Array.Copy` overruns. I will size the buffer by the larger of that figure and `Encoding.UTF8.GetByteCount(Name)`. This keeps the current size for names that fit and grows it only when needed. The comment will be updated to match. The 199-character check stays as it is. Tests should cover three things. An upload where a chunk check fails must return without hanging, and a repeat upload must send from offset zero. A read-only picture file must load. A section name made of three-byte UTF-8 characters must build a request without throwing, with the name bytes intact after the header.